Each test class types items into the developer console through its own private copy of the same spawn helper. The copies differ in how many backspaces they send and in argument order. The tests should share one definition, so a console-input change is made once.

In this player-needs test class, the private Spawn(frame, x, y, item) moves the mouse to a screen point on one frame. On the next frame it types thirty backspaces, then the item name and Enter. BuildingTests has the same helper with twenty backspaces. AnimalsTests and WorldActionTests have mouse-item variants, and WorldActionTests takes name before place. ChopMineTests and ItemCraftingTests each keep an eighteen-backspace Erase. A short erase can leave part of an earlier name in the field, and the mixed argument order invites mistakes.

I am putting public static Erase, Spawn and SpawnAt on GameRun, with thirty backspaces, and deleting the local copies. The shared Spawn matches this class's signature and erase length, so its scripts stay the same. I still need to check that this file imports GameRun statically, or its Spawn calls won't resolve. The WorldActionTests calls must swap to place-then-item. Tests should confirm each spawned item still shows in the items listing.